Options written on a line of the report definitions file are not checked against the program's licence, as options given on the command line are. They should be, so that a definitions file follows the same licence limits as the command line.

Each line of the definitions file gets its own ArgProcessing, built with a ReportParamDef in the option list and null for everything else, including the licence in the first argument. So whatever licence-dependent handling ArgProcessing applies is probably skipped or falls back to a default for these lines. What null does inside ArgProcessing still needs a look. The main command-line processor, progArgs, already holds the licence the program runs under, but there is no public way to reach it. I'll add a read-only Licensed property on ArgProcessing that returns _licensed, and pass progArgs.Licensed in.

I'll keep the fresh processor per line rather than reusing progArgs, because the separate processor keeps one line's messages and validity apart from the next. The ErrorPrefix stays "file(line)". The comment should say that the line is now checked against the program's own licence.

A test should pin down two things. A line using an option the current licence does not cover should be reported with the file(line) prefix, and the rest of the file should behave as before. A line whose options are covered should still process and be valid.